In the CRPT EDO connector, document dates show up in a year near the start of the calendar. The API sends them as epoch milliseconds, but we read them as ticks. Separately, a UPD line amount takes VAT off instead of adding it, so 2 × 50 at 20% comes out as 80 instead of 120. Both errors reach users and accounting figures, and both need fixing.

Right now DocumentDate on the document model is `new DateTime(Date)`, and the fromModel mappings for incoming and outgoing UPDs do the same. That reads the value as ticks, but the API sends epoch milliseconds, so every date lands near year one. I'll convert with DateTimeOffset.FromUnixTimeMilliseconds and take LocalDateTime. The property and both mappings need the same fix so they don't drift apart again. Because the result is local time, a test that compares it against a fixed local timestamp probably depends on the fixture's epoch value and the machine's timezone. That needs a look.

UpdItem.GetAmount subtracts the VAT share from Quantity × UnitPrice. The fix is to add it. Tests should pin both fixes. One checks that 2 × 50 at the 20% Vat gives 120. The other checks that the outgoing "УПД-1001" has the same date through both the model property and EdoCrptDocumentDto.fromModel.